Asset bundle downloads do not work. A bundle the server lists is never reliably saved to the cache, and progress reports a bundle as done before it has arrived. Loading an asset whose bundle is not cached yet comes back empty instead of fetching the bundle. I want each bundle fully fetched and written before it counts as done, and scene asset loading to get a missing bundle first. Without this, content that lives in bundles cannot load.

Right now `Download` calls `request.SendWebRequest()` and reads `request.result` on the very next line. Nothing waits for the request to finish, so the check runs while the request is still in progress. It fails and logs an error, so it never writes `downloadHandler.data`. The bulk loop calls `Download` the same way and then reports `onProgress` at once. `LoadAsset` also calls `Download` inline when the file is missing. That hides the network wait inside what looks like a synchronous call and cannot work either. The fix is to make `Download` an `IEnumerator` that yields on `SendWebRequest()`. The bulk loop then yields on each download before it reports progress. I'm making it public with an `onlyIfMissing` option, so a caller can say "ensure it's cached" without fetching again. I'm not keeping a hidden download inside `LoadAsset`, because a synchronous method cannot wait on a request. `LoadAsset` simply returns null when the file is absent, and the doc comment says so.

Every caller that used to depend on the implicit download has to fetch first. `SceneAssets.LoadAssetsFromBundle` yields on `Download(bundle, true)` before it loads its paths. The other places in the project that call `LoadAsset` still need a look. When a download fails, the error is logged and no file is written. The bulk loop still reports progress for that bundle, and `LoadAsset` then returns null.

Tests should check these cases:
- A successful fetch writes the file only after the request completes.
- With `onlyIfMissing` set and the file already cached, no request is made.
- A failed fetch leaves no file behind.
- `LoadAsset` on an uncached bundle returns null and makes no request.